The recipe page opened from the start screen cannot get a recipe's detail for a chosen number of persons through the rest service. It should be able to ask for it, and anything listening should be told once the download finishes, so the page can show the amounts.

The rest service's model already keeps a `_client` and a `_recipeDetails` cache, and `LoadAllTags` passes straight through to `_client.GetPagedResult`. Nothing there fetches a recipe detail for a given number of persons and announces it. The interface now declares a method that loads the detail and sends it in a `RecipeDownload` message. The new recipe view model's `LoadRecipeDetail` sets `RecipeDetailIsLoading` and notes that "the rest service sends it", so the page is probably waiting for that message rather than the returned task.

I will implement the method by awaiting `_client.GetRecipe(recipe, persons, CancellationToken.None)`. I store the result in `_recipeDetails` under the recipe id string, so a later request for another person count overwrites the entry. Then I send a `RecipeDownload` of type `Finish` through the default MvvmLight messenger, and I also return the detail so callers can await it. If `GetRecipe` throws, nothing is cached and no message goes out. A test should check that the cache entry, the Finish message and the return value all hold the same detail.